When an instruction throws while the player is running, the player is left in a broken state. After a failed instant play, the player keeps acting as if it is in instant mode, so a later ordinary Play does not run timed. After a failure during timed playback, the stopwatch keeps firing and the player still reports that it is playing. The wanted behaviour: a failing instruction should end playback cleanly in both modes. Playing should clear, Completed should not fire, and the exception should still reach the caller. The player must stay usable afterwards.

Each InstantPlay overload sets _InstantPlaying to true, calls Play (with Add first in two of them), raises TriggerCompleted, and only then resets the flag. If Add, Play or an instruction throws, the reset never runs. Every later call then goes down the instant branch. The timed path has the same weakness in the buzz handler. It takes the first instruction from _Instructions, raises started, calls aInstruction.Play() and raises completed. An exception there escapes with _StopWatch still subscribed and _Playing still true, so the player looks busy forever and may keep receiving buzzes.

For the InstantPlay overloads I'll wrap the body in try/finally and reset _InstantPlaying in the finally. That way the flag clears whether the call succeeds or fails, and nothing else about the success path changes. For the timed handler I'll use catch-and-rethrow instead of finally, because the cleanup applies only to failure. On success the handler goes on to schedule the next delay from the instruction's speed. In the catch I unhook StopWatchBuzzHandler from _StopWatch.Buzz, null the stopwatch, set _Playing to false, and rethrow. Skipping TriggerCompleted keeps timed failure consistent with instant failure, where Completed is also not raised. I'll also update the InstantPlay doc comment to say that a later Play is timed again even after a throw.

The failed instruction has already been removed from _Instructions, and I leave it removed. Whatever is still queued stays queued. The normal end-of-queue stop path probably does a similar teardown, and I still need to check that it matches. Tests should cover three things. An InstantPlay whose instruction throws must propagate the exception, and a following Play must then be timed. InstantPlay on an empty queue must throw and leave the player usable. A timed play with a throwing instruction must end with _Playing false, no Completed event, and no further buzz handling.